The solution does not compile. Several calls in the main form, and in the other forms and helpers that go with it, pass named arguments or keep call patterns that no longer match the methods they call. Rule selection, TTS preview and module transfer need to build again and behave as before.

In this file, selecting a rule from lstRules calls SelectRuleById with centerMap: true. The TTS preview button discards the result of PreviewTtsAsync with "_ =". The transfer path calls BuildProjectDataFiles(generateTtsMessages: false). The same mismatch shows up elsewhere: ProjectStore.Save with preserveRuleMp3Order, PushRouteToMap with forceFit, and BuildProjectDataFiles with writeSchema, writeMqttConfig or forceWrite. My guess is that the real signatures now use focusMap, fitToBounds and a parameterless BuildProjectDataFiles. I will align every call site to those signatures rather than add overloads that bring the old parameter names back, because overloads would keep two meanings alive.

For PreviewTtsAsync I still need to check its return type. Dropping the discard only makes sense if it no longer hands back a Task that should be observed. The riskiest edge case is the transfer. Before, it asked explicitly not to generate TTS messages. Now it will rely on the default of BuildProjectDataFiles, so I must confirm that the default does not start TTS generation in the middle of a send.

A test should confirm that the build succeeds. It should also confirm that choosing a rule in the list still focuses the map, that the TTS preview still plays, and that a transfer writes the data files without producing TTS audio.